Messages that contain non-ASCII text, such as accented letters or the euro sign, do not come back as they were after being encrypted and decrypted with the DES helper. Characters are lost along the way. Also, when decryption fails and nobody has subscribed to DecryptionFailed, the caller silently gets an empty string. I want the full text to round-trip unchanged, and I want an unobserved failure to surface as an exception.

Today Encrypt turns the input string into bytes with Encoding.ASCII, and Decrypt turns the decrypted bytes back with Encoding.ASCII. Any character outside ASCII becomes "?" before it is encrypted, so the text cannot be recovered on the way back. Switching both directions to UTF8 fixes this. Encrypt and Decrypt have to change together, since a mismatch would garble the text. While I am in both methods, I will wrap the encryptor and decryptor from CreateEncryptor/CreateDecryptor in using blocks so they get disposed. Right now they are created and then dropped. The keyValue string still comes from ASCII over the MD5 key bytes. I am leaving that alone, because it is not part of the message text.

In the catch block, the exception is currently swallowed whenever DecryptionFailed has no handlers, and "" is returned. I will rethrow with a bare throw in that case, so the original exception type and stack are kept. When a handler is attached, the existing behaviour stays: the event is raised and "" is returned. Tests should check three things. A string like "olá, Zoë: 5 €" survives a full encrypt/decrypt round trip. Invalid base64 still returns "" and fires the event when there is a subscriber. Without a subscriber, the same input throws FormatException.